In High Risers, tapping the on-screen pause button pauses the game, but the same touch also counts as a climb input, so the player moves up a floor at the moment of pausing. A tap that lands on the pause button should only pause the game: time stops and the player's height stays where it was. This matters because pausing should never change the run's progress or score.

The gameplay input probably reads raw mouse or touch presses anywhere on the screen and treats each one as a climb, with no check for whether the press landed on a UI control. The pause button's onClick sets the time scale to zero, but the press that triggered it has probably already been handled as a climb in the same frame. The clean fix is to have the climb input skip presses that are over a UI element, most likely by asking the EventSystem whether the pointer is over a game object. Special-casing the pause button's rectangle would also work, but it would break as soon as another on-screen control appears. I still need to confirm exactly where the input is read.

That check only works if an EventSystem exists. The test scene builds its canvas by hand and currently has none, so the fixture has to create one. The pause button also needs a known screen position, so I am placing it at (1800, 1000), where a simulated press can hit it. The new test step comes after the existing climb assertions, when the player has already reached 28m. It presses and releases the mouse over the pause button and runs 0.6 seconds. It then checks that Time.timeScale is 0 and that Y is still Ground + 28.5f. Together these show that the tap paused the game and added no floor.